Several filters have now been ported to the shared filter base: 3, 4, 5, 7, 17, 19, 20, 22 and 28. Only filter 2 has tests, so a wrong check index, an off-by-one in the drawing window or a broken test-mode log would go unnoticed. I want each of these filters pinned by a test that keeps a clean line and drops one built to trip its checks. Filter 17 should be covered with and without its high/low bands file. A two-filter chain and test mode's score and failed-check logs also need covering, including filter 28's three-digit numbers.

The test class sets up a small world: a history of drawings listed newest first, a list of candidate lines, and answer ranges giving filter, low and high. It then runs the start handler. Today the history holds four drawings, and only filter 2 is exercised, through AssertKeeps with a clean line and a line that should be dropped. The setup clears the auto-run setting and the filter number, sets the file name to Smart_List.txt, and resets TestModeiCount to zero.

Filter 28 breaks that history. It compares each of a line's places against the sorted white balls of the last 47 drawings, so four drawings leave it reading past the data. I'll extend the history to 47 entries. The four real drawings stay in front, and 43 copies of a filler, "61 62 63 64 65 26", follow them. The fillers are meant to trip no check on the lines I pick, so every expected score depends only on the first four drawings. Generating the fillers with Enumerable.Repeat is easier to read than 43 literal strings, and it keeps the four meaningful drawings visible.

The setup reset also needs changing. One new test runs in test mode, so later tests have to start outside it. The setting to clear is probably Test_Mode, and the old counter reset probably no longer reflects the mode. I'll set Test_Mode to False in the shared setup, so the order the tests run in doesn't matter.

Most filter tests follow the AssertKeeps pattern. I pass the filter, a low bound one under the check count and a high bound equal to it, a line that passes everything, and a line that fails exactly the checks named in the comment. For filter 5, 35 is 12 plus 23 and 46 is 12 plus 34. For filter 22, 24 and 46 double the last drawing's 12 and 23. For filter 20, 2 + 4 = 6 and several of the line's own differences are balls of the line. Filter 28's bounds are 235 and 236: the bad line matches the second drawing's two smallest balls and the last Powerball.

Filter 17 needs its own test because its outcome depends on a file. With high_low_values.txt written, the line outside the bands is dropped. Once the file is deleted, every check passes and both lines survive. The test has to delete the file afterwards, or it would leak into other runs. A two-filter chain checks that each filter writes its own list and that the second filter reads the first one's output. In that chain, filter 4 drops one line from lotto_filter1 and filter 19 drops another from lotto_filter2.

The test-mode test should pin the log formats exactly. Each line is scored from its own place in the history, so the first line's score and the second line's score come from different windows. The score file holds the score followed by the five white balls. The failed log adds the failed check number. Filter 28 has more than 99 checks, so both of those numbers are three digits wide, giving entries such as 006, 007 and 236. Filter 2's numbers stay two digits, as in 33 and 32. Test mode must also write no filter list, so the test asserts that lotto_filter1.txt does not exist.